The steam effect on armor 10 stops appearing once the hero has been hurt and then healed. After a heal, later hits only let off steam if health drops below the lowest value seen before, so most hits give no effect. Any hit should have the usual chance of steam. The store should also enable armor item 8 once Achievement23 is earned.

In ArmorSelection the update reads the current character's health and compares it with preHealth. When health is lower, it rolls Random.value < 0.1 and instantiates steam at steamPoint. The problem is that preHealth is assigned only inside the "health went down" branch. When health goes up, for example through healing or a negative TakeDamage, preHealth keeps the old low value. Any later hit that still leaves health above that low fails the comparison, so no steam can appear. The fix is to move the preHealth assignment out of the branch so it follows currentHealth every frame. A rise then resets the baseline, and only real frame-to-frame drops are compared. I prefer this to adding a separate branch for healing, because one unconditional assignment covers every case where health goes up.

The test should start a fresh scene with Armor set to 10. It deals 100 damage, heals it back, and then deals many small hits, stepping the engine after each. It counts "steam(Clone)" objects before and after and expects more. Each hit has only a 0.1 chance of steam, so the test needs many hits to be dependable. In the store test I also check that setting Achievement23 makes armorItem[8] interactable.